The batch client no longer builds against the updated shared libraries. Several forms still reference types, members and namespaces that were renamed or dropped, such as the business-type lookup, the debit/credit flag value and the funds-trusteeship form types. The client should compile again and behave as before, including the check that blocks bank-file generation for customers with outdated business types.

In this form, the check for non-Obdevan customers calls Program.GetAppBusinessType(AppSetting.IsTwoOtherFlag) and stores the result as AppBusinessType before calling ExistBusinessType on it. That method now returns a BusinessTypeArray, so the declaration has to use that type. The call, the flag argument and the warning text stay the same. A few using directives point at namespaces the file probably no longer draws on, such as FormImportExport, TransferProcess, Forms__SP, Forms_Button, ByteStream and Xml. I drop them so stale references don't break the build. I still need to confirm each one is really unused.

The same cleanup runs through the other forms. Program.AppBusinessType becomes the GetAppBusinessType call. DRCRF.CREDIT becomes DRCRF.LEND, and only the name changes, not the agreement-number rules. The FundsTrusteeshipBusinessType members lose their "Management" infix. Ambiguous FormUtility references get the full Obdevan.Telralin.BatchClient.Common.FormUtility qualifier. A new menu handler also saves the stockpile batch-business import template. A test should confirm that a non-Obdevan customer whose business type ExistBusinessType doesn't recognize still gets the re-set warning.